The zoning test into RogueLike_MidPathFlyingToFlying passes as soon as the zone enum flips, before the level has finished loading and the floor-score screen appears. It should wait for the load to complete, so that crashes during or after loading are caught as well.

The test places the player at (180, 370), holds Down until iZoningStateProgress is nonzero, and then waits up to 600 frames for either a fatal error or the current level's enZone to become RogueLike_MidPathFlyingToFlying. The enum probably changes early in the load. So the test stops, and checks Fatal, before the load thread has filled the render lists and the new level's objects are built. That misses two failures being fixed alongside: drawing while zoning state 3 is active, now limited to the fade, and the MegamanOrb object type, now handled as a SeasonChangeOrb.

Rather than add frames after the zone check, I'll also require g.xStolenInput to be a Bagmen.FloorScoreBagman. That marks the point where the new floor is actually running. A full load is much slower, so the limit goes from 600 to 3000 frames. The Fatal check stays on the left of the ||, so a crash still ends the wait early, and the Assert.Null afterwards reports it.